The level-size selection menu code is hard to read because it is full of casts that do nothing: integers cast to the types they already have, strings cast to string, and `Transform` lookups cast to `Component` before use. This noise hides what the button setup and progress labels actually do, and it makes later edits riskier. I want the setup and refresh code in `LevelSizeSelectMenu` tidied so it reads plainly, while every button's position, name, material, label text and overlay colour stays exactly as it is today.

The menu builds one button per key in `FlowLevels.pipes`. The counter `i` is declared as `(int) 0`, each button's local position is built with `(float) 0` for x and z, and the name and size label are wrapped in `as string` even though string concatenation and `ToString()` already give strings. In the refresh part, each label is found with `currButton.Find(...)`, cast to `Component`, then asked for its `TextMesh`, and the text values again end in `as string`. The green overlay colour is built from `(float) 0` and `(float) 1`. None of these casts alter a value or a type; they only add parentheses to follow.

The reason they are redundant is plain C#. `Transform.Find` returns a `Transform`, which already is a `Component`, so `GetComponent` and `gameObject` are reachable directly. Integer literals convert implicitly to `float` for the `Vector3` and `Color` constructors. For the label strings, `as` binds looser than `+`, so `cData.completed + "/" + cData.total as string` was already applying `as` to the whole finished string; removing it changes nothing. The same holds for the wrenches label with `cData.total * 3` and for `completionPercent + "%"`.

I am choosing to strip only the casts and leave the structure alone. The code suggests bigger options, such as switching to generic `GetComponent<TextMesh>()` or factoring the four label assignments into a helper, but those widen the change and are not needed to make it readable. I keep the outer parentheses around the check, wrench and expert label concatenations where they sit, the `System.String` and `System.Single` declarations, and the `GetComponent(typeof(TextMesh))` calls, so the result is a pure removal of noise that is easy to verify line by line.

Edge cases to watch are about keeping meaning. The y offset `0.75f - (i * 3.25f)` keeps float arithmetic because `3.25f` is a float, so removing the cast on `i` is harmless. The completion percentage still uses `(float)cData.completed` and `(float)cData.total`, and I leave those casts because they force float division; taking them out would change the result. I do not touch the logic around the expert check or the flooring maths, since this work is about presentation of the code only. No other file needs to change, as no names or signatures move.

A check should pin down that nothing visible shifts: for a given set of cube sizes and completion data, each button gets the same name of the form `cubeSize_N`, the same local position, the same `NxNxN` text, the same check, wrench, expert and completion label strings, and the same overlay colour when every level has an expert award. Comparing those values before and after on a sample with a few sizes, including one where the percentage has a decimal, covers it.